When the designer switches to another shared group, or reconnects to the Manager, the shared variables are rebuilt from scratch but the shared tasks are not. Tasks from the previous group stay in the list next to the new group's entries. The list should show only what the current connection registered. The Manager link tests hide the problem today because they clear the task list themselves, so they should stop doing that and check the real behaviour instead.

`connectToOpenCap` empties `AlrotecUnity.allSharedVars` on every connect but leaves `allSharedTasks` alone. The fix is to clear the tasks there as well, so that switching group drops the old group's tasks. The link tests have been covering for this. `Link.Open` clears `allSharedTasks` after `Designer.NewProject()`. The helper that points the preferences at 127.0.0.1 and port 9255 also clears the tasks next to its `allSharedVars` reset. I remove both task clears so the tests depend on the product doing the work. I leave that helper's shared-vars reset as it is.

Removing the manual clear in `Open` opens a gap. Tasks left over from an earlier test could already satisfy `allSharedTasks.Count == 2` before the new connect has cleared them, so the wait could pass too early. I tighten the wait so it also needs the log line `getobjectlist parentobject='Group1'`. That way the count is read after this connection has asked for Group1's objects. The group-switch test should then pin the fix down. After `Link.Group("Group2")`, alongside the existing checks that Brightness arrives, Volume is gone and there are exactly two connects, `allSharedTasks` must be empty. Group2 has no tasks of its own, so anything left in the list would have to come from Group1. Because the assertion sits before the early return for WebSocket, it runs for both connection types.